The engine-instance configuration tracking builds its configuration key through a helper with an unreadable, unclear name. The two call sites should use a clearly named factory instead. Then it is obvious where the key comes from, and this code stays maintainable as the surrounding ESP design simulation code is tidied up.

UpdateConfiguration and HasConfigurationChanged both build a configuration value from an ESPDesignOperation and EngineSettings. The first stores it in currentConfiguration. The second compares a freshly built one against the stored value with Equals and reports a change when they differ. Both calls go through a static method on a class whose name is unreadable, so nobody reading this class can tell what the key is or where it is defined. I want both call sites to go through EngineKeyFactory.Create with the same two arguments. Keeping a single factory for both paths matters because the change check only works if both paths build the key the same way. I am not inlining key construction here, since that would duplicate logic.

The behaviour should stay the same, assuming the factory keeps the current construction and equality semantics. That still needs a look. Nearby code is being renamed at the same time, for example the Engine and SubOperationType properties and the input writer. So I should check that EngineKeyFactory exists with a matching Create signature. A test should confirm that identical inputs report no change and that altered settings report a change.